The debug command that dumps the UI hierarchy says nothing useful about Spine SkeletonGraphic components. Each entry should show which animation is currently playing, the same way sprites and images show their state, so that scene dumps make it clear what an animated element is doing.

The dump builds one line per component through a type switch. Image gets its fill amount, SpriteRenderer gets its sprite name in brackets, Slider gets its value, Toggle gets on or off, and Animator gets its last trigger in angle brackets. A Spine.Unity.SkeletonGraphic matches none of these cases, so the dump shows no state for it. I'll add a case right after the SpriteRenderer one. It reads the animation name from AnimationState.GetCurrent(0) and prints it in square brackets, which matches how sprite names appear.

Track 0 is the main track. Other tracks may hold overlays, but one name keeps the line short. A `when` guard skips the case when nothing is playing on track 0. In that case no later case matches a SkeletonGraphic, so the component just gets no state, as before. If a skeleton might not be initialised and AnimationState could be null, that still needs a look. A test should dump a SkeletonGraphic that is playing a known animation and expect that name in brackets, and dump an idle one and expect no extra text.